The names of the kriging options in the model do not say what the options do. The kriging types read as ORDINARY, SIMPLE, LINEAR_DRIFT and ADVANCED_DRIFT. The estimate types read as INTERVAL and CLASS. The variogram models include a misspelled SPHYERICAL and the misleading LINEAR and LOGRITHMIC.

The options should carry their geostatistical names:
- kriging types: Ordinary, Stationary, Nonstationary and ExternalDrift
- estimate types: variable and trend
- variogram models: Spherical, Exponential, Power, HoleEffect and Gaussian

The interpolation parameter file must keep storing the same numeric codes under the same items. Existing parameter files must still load and save exactly as before.

This settings class translates between the parameter-file items and the model enums. The KrigingType property maps item "0040". Reading it turns "0" through "3" into ORDINARY, SIMPLE, LINEAR_DRIFT and ADVANCED_DRIFT, and any other string throws ArgumentOutOfRangeException. Writing it does the reverse, and a value outside those four members leaves the item unchanged.

The estimate type works the same way on item "0042", with INTERVAL for "0" and CLASS for "1". The variogram model uses a pair of converters, one used for writing and the other for reading. They map SPHYERICAL, EXPONENTIAL, LINEAR, LOGRITHMIC and GAUSSIAN to "1" through "5", and both throw on anything else.

The model enums are being renamed to their proper kriging terms, so every one of these references has to follow or the class will not build. The new names are:
- KrigingTypes: Ordinary, Stationary, Nonstationary, ExternalDrift
- KrigingEstimateTypes: variable, trend
- VariogramModels: Spherical, Exponential, Power, HoleEffect, Gaussian

The new interpolation tests already set KrigingTypes.Nonstationary together with XDrift and YDrift, so this class must accept that name.

I am keeping the explicit switch statements and only swapping the member names. The string codes, item numbers, default branches and exception messages stay exactly as they are. I could replace the switches with a cast of the enum's integer value to a string, which would be shorter. However, that would tie the file format to the order in which the members are declared, and a reordering of the enum would then silently corrupt saved parameter files. The explicit mapping keeps the on-disk meaning independent of the enum layout.

The same applies to the estimate types. Their lowercase names, variable and trend, are unusual for this code base. That is a choice made in the model and not something this file should second-guess.

The rename is not cosmetic for every member. LINEAR becomes Power and LOGRITHMIC becomes HoleEffect while keeping codes "3" and "4". That is only correct if the interpolation engine already reads 3 as a power model and 4 as a hole-effect model, and I still need to confirm this against the code that consumes the file. Likewise, SIMPLE becoming Stationary and LINEAR_DRIFT becoming Nonstationary should match how the engine treats types "1" and "2". If the engine's numbering differs, the fix belongs in the codes, not the names, and I would have to check that before settling this.

Outside this class, anything else in the project that names the old members must be updated with the same mapping. That probably includes the settings dialogs, the project defaults and any serialisation code, and I still need to search for those.

A test should pin down the following:
- Each kriging type and each estimate type survives a set-then-get round trip through its property and lands on the expected code.
- Every variogram model passes through the writing converter and back through the reading one unchanged.
- An unknown code still throws ArgumentOutOfRangeException.

The end-to-end check in the new jobs test is also valuable. It runs nonstationary kriging with both drifts on wells lying on a plane, and it should reproduce that plane to two decimals.